The type names in the outline code don't say what the types are. The class for a single task record carries an unexplained numeric suffix. The shared base type for outline records, which holds the static id-validity check and appears in the drag-and-drop and outdent overrides, is named as though it were an edit form. This misleads anyone reading the task outline, project node, dependency and sync code. I want both types to have descriptive record-oriented names, used the same way everywhere. Outlining, dependency handling and sync must behave exactly as they do today.

In TaskOutlineRecord, the task behind a node is typed as Task2. GetTask casts the node's Record to Task2, and GetTaskIndex takes a Task2. The dependency parsing calls Task2.TreeIndexToTaskIndex to turn a typed tree index into a position in ParentCollection. The outline hooks take RecordEditForm parameters: CanMakeParentForDrop, CanMakeParentForOutdent, RequiresPromotion and CheckPerformPromotionForDrop. The provider check in the dependency handling calls RecordEditForm.IsValidId. None of this is wrong at runtime. The names just misdescribe the types: one is a record, not a second version of something, and the other is a record base, not a form.

I'm choosing a straight rename rather than adding aliases or wrapper types. A derived type named for the old base, or a using-alias, would leave two names for one concept. Readers would still meet the form-sounding name in override signatures. I'll rename Task2 to TaskRecord and RecordEditForm to RecordBase, and update every reference. The class declarations themselves probably live in other files and have to change along with this one.

The overrides are the part I must handle carefully. In C#, an override has to match the base signature exactly. So once the base virtuals take RecordBase, every overriding class must switch its parameter types in the same change or the build breaks. That includes TaskOutlineRecord here and ProjectNode's versions of the same four methods. I'll keep parameter names and order as they are. ProjectNode calls its first parameter oItem, while TaskOutlineRecord calls it parent, and sorting that out is a separate question that has nothing to do with a type rename. The bodies don't change. The is-checks against TaskOutlineRecord, ResultAreaNode and ProjectNode stay the same, and so does the confirmation dialog in CheckPerformPromotionForDrop with its encoded resource key and fallback text.

Static members are easy to miss in a rename because they are called through the type name. Here that means IsValidId, TreeIndexToTaskIndex and, in TaskDependency, ToDisplayNumber. Other call sites need the same treatment. DocumentOutlineModel constructs tasks, has foreach loops typed on the task class, and checks parent, project and result-area ids with IsValidId. SyncForm creates and finds tasks through the cache. ProjectNode checks result-area ids. Any foreach that declares the element type explicitly also needs updating, because a stale name there fails to compile rather than silently casting. I'll still search the whole project for both old names, including string-based reflection or designer files. The old form-like name may be referenced somewhere the compiler can't catch.

There are a few edge cases to keep. GetTaskIndex returns -1 when the node, its collection or the task is null. The dependency parser rejects positions that are negative or at or beyond ParentCollection.Count. The provider check throws when ProviderTaskId isn't a valid id. All of these keep their exact logic. Only the type names in front of them change.

This is a pure rename, so the main check is that the solution builds with no remaining references to either old name. Beyond that, a test should pin down the behavior that runs through the renamed statics and overrides. Dropping a project under a task should still ask for promotion. Outdenting a task under a project or result area should still be allowed. A dependency typed as a tree index should still map to the same task and display number. An invalid provider id should still be rejected. The sync path that creates and deletes tasks by record id should behave as before.